In the two developer duel scenes, the manual duel client and the duel debug controller, input responses do not work. Each scene can connect to the duel server, finish map loading and end turns, and a duel runs to a draw. But an input response sent from either tool, such as activating a card by GUID or selecting GUIDs, never lands as a hit. So these debug tools cannot exercise card actions at all. Both scenes should let input responses reach the duel server with a valid turn so that they take effect, and a duel can then be played to a win.

BuildDuelDebugGUI and BuildDuelDebugController stage a camera, Utility with rpcDebug on, and the tool component on its connection, plus input fields and a log view. An input response takes its turn from the TurnManager's last turn start. Neither scene has a TurnManager. On the duel page, the TurnManager receives turn starts through DuelManager's queue together with the board, and these scenes have no board, so nothing ever records a turn start. That is probably why the input response carries no usable turn and the server ignores it, while end turn still works.

Bringing in DuelManager and a board just to feed turns would pull the whole duel page into a debug scene. Instead I'll stage a bare TurnManager object in both scenes and subscribe to the RPC_DS_Action_TurnStart event from NetworkResponseManager.GetRPCEvent with FL_RPCTYPE_DS_ACTION_TURN_START. Each arriving turn start is then written straight into turnStartRPC. This skips the queue entirely, which is fine here because nothing else in these scenes consumes the queued actions. I'll put the setup in one shared helper so the two builders stay identical, and call it right after Utility is staged, before the tool's connection object. I also update both summaries to say the scenes now hold the turns their input responses read.

One thing to check is the lifetime of the subscription. The handler captures the staged TurnManager, and if the GenericRPCEvent outlives the scene, a later load might write to a destroyed object. That needs a look, though these are single-purpose developer scenes. Another thing to check is that TurnManager works as a plain component with no other wiring, since only turnStartRPC is set.

The job test should pin down the actual effect. For the debug GUI, it sets InputResponse to 10 and sends it for P2, then expects the server log to show the input response arriving followed by "10 hits Sparring Partner for 8". The duel should now end as a WIN, not a DRAW. For the controller, it activates GUID 10, ends the turn, then selects GUIDs 16, and expects two input responses with hits by 10 and 16, the duel ending in a WIN, and "result=WIN" in the controller's log.